The drawing code that paints the "MEASURING" label and moves the progress marker along its path is full of redundant numeric casts. They make simple arithmetic hard to read. I want them gone, matching the cleanup elsewhere in the project, with drawing unchanged.

Two places in the paint code stack casts that the compiler already performs. The "MEASURING" string is drawn at an x of `(float)0` and a y of `(float)((float)this.height * 0.5 - 11)`. Since `0.5` is a double, the inner float cast is immediately widened again, and a plain `0` converts to float on its own. The marker position in `xMove` and `yMove` interpolates between `points[quadrantProgress]` and the next point. Each int difference and base coordinate is cast to float before being combined with `quadrantFractionProgress`, which would promote them anyway. I drop only the casts that add nothing. The outer `(float)` on the y expression stays, because `DrawString` needs a float and the expression is double. The `(int)Math.Round` also stays.

Pixel coordinates are small integers, so float and double represent them exactly. I expect no rounding change in where the label or marker lands. The edge case worth checking is `quadrantFractionProgress` at 0 and at 1, where the marker should sit exactly on `points[quadrantProgress]` and on the next point respectively. A test, or a visual check, should confirm that a few fractions still produce identical `xMove` and `yMove`, and that the label still appears at the same vertical offset. The other forms get the same kind of cast cleanup.